Scouting from the championship screens is only half checked. Tapping a previous winner's scout button is judged a success as soon as spy mode turns on and the spy HUD appears, whoever's town gets loaded. Scouting a rival from the running championship's league leaderboard is not exercised at all. I want both paths covered so that the spy view visibly names the player whose scout button was tapped: the previous winner in one case, the league rival in the other. A wrong or mixed-up target should fail a test instead of passing unnoticed.

Today PreviousWinnersAreListedAndOneIsScouted taps winner2/scoutButton, waits until GameData.IsSpyMode is true and then asserts only that SpyHUD(Clone) is shown. That proves a spy view opens. It does not prove that the right player was requested. The canned scout answer in gui/f.json always describes the same town, so even a correct request could not be told apart from a wrong one by looking at the HUD. AJoinedPlayerSeesTheirChampionshipGroupAndRank checks the grid's names, serial number and honour points but never taps a cell's scout button.

I could inspect the outgoing request path through a recording proxy, the way the skills tests do. That would tie the test to the URL format, though, and would not show that the name reaches the screen. Instead I will make the scouted owner's name in the answer, i4.i31, the placeholder "{{1}}". That is probably filled from the request's first parameter by the fake server, so the HUD echoes whatever name the game asked for. I'll wrap this in a small helper, ScoutEchoesTheName, which goes through Change on gui/f.json and composes with both CopyOfData and TournamentRunning(true). I need to confirm that Change and the placeholder substitution behave as I expect for this command.

Both tests will wait until SpyHUD(Clone)/playerNameLabel is shown, not until the spy-mode flag turns on, because the label is what carries the evidence. The previous-winner test then expects "Fenna" for winner2. The league test taps leagueLeaderboardGridView/LeagueLeaderboardCell(Clone)/scoutButton, and Find probably resolves that path to the first cell, so it should expect "Brenna", first in the column order the test already pins.

The league test's name should say that it now scouts a rival too. One edge I need to check is whether the player's own row in the grid has a scout button of its own. If it does, the first-cell lookup could pick it up. Since Brenna heads the column and the player is third, that should not happen here.